The helpers that convert strings to and from PDF name syntax have names, DisposeSymbol and SaveToolbar, that say nothing about what they do. Anyone reading name-handling code has to dig into them to find out. They should have names that plainly describe escaping and unescaping names.

In this file, the code that adds, stores and removes entries by name does the same steps each time: it prefixes a slash if one is missing, then passes the string through PdfSyntaxHelper.DisposeSymbol with the leading-slash flag set to true. That call escapes the characters PDF name syntax needs escaped. Its partner, SaveToolbar, undoes the escaping when reading. Neither name hints at this, so a reader cannot tell at a glance whether the removal path really normalises names the same way as CreateMapping, as its comment promises. I'm renaming the pair to EscapeName and UnescapeName. Behaviour and arguments stay identical.

A rename has to cover every caller at once, or the build breaks. The other callers include the content-stream marked-content operators, the Cos dictionary writer, the optional-content resource naming, the separation colorant, the file subtype, the portfolio schema, annotation icons and structure mappings. One of them passes the flag by name (hasLeadingSlash) and needs only the method name changed. Existing round-trip tests on names containing special characters should pass unchanged.